The child-wrapper replacement code in the InstrumentLab elements uses meaningless temporaries such as FreeOld_0 and FreeOld_1 to hold the detached Position and Size objects. Readers can't tell at a glance what is being disposed. Give these temporaries descriptive, consistent names across the elements. Behavior must not change.

In this native-instance opening path, the current Position wrapper is saved into FreeOld_0 and detached with Remove_VCL_Child. A fresh ElementOffsets is then built without an initial value, and the saved object is disposed through VclProperty.DisposeElement. The same sequence runs for Size with FreeOld_1 and Element2DSize. The logic is fine. The numbered names just hide that each variable is "the previous wrapper awaiting disposal", and other elements use different opaque schemes (VCL_InVar_n, VCL_p_a, _loc_n, backup_19).

I'll rename them to oldPosition and oldSize. That matches what I'm applying in the sibling elements, so the same idiom reads the same everywhere. Collapsing the repeated blocks into a helper is tempting, but it widens the change beyond a rename. This is purely a local rename, so the replace-then-dispose order and the ref passing into DisposeElement stay exactly as they are. No test should change; the existing ones only need to keep passing.